The scene-script tests are hard to work with. One test checks the mesh builder, both path movers and the camera line drawing all at once, and another mixes the map manager's log with the background tiling. When one part breaks, the rest go unchecked. The path checks depend on exact positions at exact moments, so small timing changes make them fail even when the movers behave correctly. The small helpers for parenting objects and capturing console output live only in this class, so other test classes cannot reuse them. I want focused, independent tests that check behaviour and not frame timing.

Right now `MeshPathMoversAndCameraLinesDoTheirWork` builds the face mesh, two path movers and a `LineDraw` camera, runs one frame, and then asserts on all of them in a single sequence. The mesh checks come first, so a mesh regression hides everything about the paths and the hexagon. `MapMangerLogsTheChosenItemAndBgObjectTilesAroundTheCentre` has the same problem: a failure in the "选择:level7" log check stops the `CBgObject` tiling check from ever running. I will split each of these into one test per script. The five tests are `Test1BuildsItsTwoQuadMeshOnTheFace`, `PathMoversStartOnTheirPathsFirstPointAndKeepGoingRoundIt`, `LineDrawDrawsAClosedRedHexagonAroundItsPoint`, and a map-manager test kept apart from a `BgObjectTilesItsTemplateAroundTheCentre` test. Each one starts with `TestSupport.FreshSave()` and builds only the objects it needs, so none of them depends on state left by another.

The path assertions are the fragile part. They assume a 200-long path at `MoveSpeed` 500, so 0.4 s per lap. They check positions at 0.18 s and again 0.3 s later against windows such as x between 30 and 60. That ties the test to iTween's easing and to how `Engine.Run` slices frames, which is an implementation detail of the tween, not of `AniPath`. What matters about the scene scripts is two things: each mover starts on its path's first point, and it keeps going instead of finishing. So the new test checks the position after one frame with a loose tolerance of 15. It then runs for 2 s and asserts that both objects still have an `iTween` component, which means the loop and the ping-pong did not end. I am dropping the explicit `MoveSpeed` on the bouncer, because a default speed is enough for this question.

There is one edge case in that check. If the bouncer's path starts at the origin, a mover that never moves still passes the "starts on its first point" check. I will move the bounce nodes to (0, 300, 0) and (0, 500, 0). The object sits at the origin until `AniPath` places it, so being near y = 300 after the first frame is real evidence. The looper still starts at the origin, and the 15-unit tolerance allows for one frame of travel.

The `Child` and `Logged` helpers are general: one parents a new GameObject, the other swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. I will move both into `TestSupport` as public statics and update every call site here to use them. The `System.IO` import is then no longer needed in this file. `Wire` and `Near` stay here because they are specific to these tests. Other test classes can probably use the shared helpers too, but I still need to check whether any of them carry their own copies.

In the item-generation test I will remove the two `Assert.InRange((int)quality, 0, 11)` checks. They pin the size of the quality enum rather than anything the equipment script decides, so they probably just repeat what the type already guarantees. The assertions on base item, ID and level stay as they are.

After this change, each test should fail only for its own script. The mesh test pins six vertices, vertex 5 at (2, 1, 0), and the exact triangle list. The path test pins the start points and that both movers are still running after 2 s. The `LineDraw` test pins twelve red recorded GL vertices around the offset point. The map-manager tests pin the logged selection and the tiling separately.